Avatar loading is fragile. Downloads run on a worker thread while the main-thread update drains the shared queue of pending heads without coordination, so the queue can be corrupted. A failed download also throws out with no log. The queue should be drained safely, and download errors should be logged.

Right now the HeadManager update loop checks needUpdate.Count and calls Dequeue with no lock. HeadRead downloads the bytes with WebClient.DownloadData, probably on a background thread, and then hands itself to HeadManager.ins.AddHrs, which enqueues into the same queue. A Queue is not thread-safe, so a concurrent enqueue and dequeue can leave it broken or lose entries. I'll lock on needUpdate around the count check and the dequeue together, breaking out when the queue is empty. The texture creation and LoadImage stay outside the lock so the worker isn't blocked while images decode. AddHrs needs a look to confirm it takes the same lock. If it doesn't, the fix is only half done.

On the download side, a bad URL or network error currently escapes from DownloadData and nothing is logged. I'll wrap the download and the AddHrs call in a try/catch that logs through Debug.LogError, so a failed avatar is simply skipped and never queued with null bytes. A test should hit an unreachable URL and check for a logged error and no queue entry. It should also enqueue from several threads while the update drains, and check that every head is processed exactly once.